Two faults in field assignment. Setting a field that is already empty to null is treated as a change and raises events, though nothing changes. A Changing handler can also write to the same field once an earlier handler has run. Both should be no-ops.

The setter returns early when the stored value equals the new one. Empty columns hold DBNull, though, and DBNull.Equals(null) is false, so assigning null to an empty field runs the whole Changing/Changed path for nothing. I normalize null to DBNull.Value for that comparison only. Converting it at the call sites would be the other option, but every caller would have to remember it, and the check belongs where the stored value is read.

The voting loop sets _eventBlocked before calling the handlers, but a finally inside the loop clears it after each handler. From the second handler onward, the setter is open again and a handler can re-enter it. I drop the finally and clear the flag in two places: on a cancel, before returning true, and once after the loop. An exception that the catch swallows then leaves the flag set until the loop ends, which is what I want. The collection's CollectionChanging loop probably has the same pattern and needs the same fix.

Tests should pin down three things. Assigning null to an empty field raises no events. A second Changing handler's write to the field is ignored and does not change the final value or the old value reported. After a cancelled change, later assignments still work.